Binding a string to DebugNameWireUp on DebugStackLayout does not work, because the bindable property is registered as a View even though the CLR property is a string. Binding a debug name to it in XAML should carry the string through so layout logging gets the intended name.

Right now DebugNameWireUpProperty is created with typeof(Xamarin.Forms.View) and a default of default(Xamarin.Forms.View), while the DebugNameWireUp wrapper is typed as string. The declared return type decides what Xamarin.Forms accepts for the property. A string value coming from a binding or a XAML attribute probably fails validation or conversion against View, so the value never arrives. The fix is to register the property as typeof(string) with default(string), so the bindable declaration matches the CLR wrapper. I am not changing the wrapper to View, because the summary calls this an alias for DebugName, which is a name and so a string.

I keep the OneTime binding mode and the OnDebugNameWireUpPropertyChanged callback as they are. I still need to check that the callback casts its newValue to string and not to View. A null default is fine as long as the callback handles null. A test should set DebugNameWireUp through a binding and check that the value reaches DebugName. It should also pin down that a later change to the source is not picked up under OneTime.